Two conversation problems need fixing. First, opening a past conversation in restricted-edit mode loads the wrong conversation instead of the one tapped. It should open as itself, the same way edit and view do. Second, a draft typed in one conversation type, such as Antenatal, shows up as unsaved changes in another type, such as Birth. Drafts should stay with the conversation they were written in.

Right now the load step passes NoteCreatedOnLocalUrlSafe to GetSupportConversationAsync only when EditMode is EditDig or ViewDig. RestrictedEditDig falls to the branch without the timestamp. That branch probably returns the current conversation, not the past one the user picked. The fix is to add RestrictedEditDig to that condition, since it is one more mode that refers to an existing note. I'd rather keep the explicit mode check than invert it, because the remaining modes really do want the timestamp-less request. The comment needs the same update.

The draft leak comes from DigAutoSaveEntityId being just the Id. Different conversation types can apparently share the same record id, so their autosave entries collide. Adding ConversationType to the key keeps them apart. Any existing drafts saved under the old key will no longer be found, which seems acceptable.

Tests should check that tapping ViewCommand on a reviewed conversation shows its own text read-only. They should also check that a draft left in Antenatal gives FormHasChanges false when Birth opens and true when Antenatal reopens.